Programming a device from a HEX file misbehaves on long lines. A line too long for one load command is not rejected. A line that exactly fills the last block gives a wrong packet size. If the transfer stops without success and without the user cancelling, no error is shown. Overlong lines should be refused, full-length lines sent correctly, and every failed transfer reported as an error.

In CreateStringCmd the message goes into an 11-character head and then 16-character blocks. There are eight blocks, so the most that fits is 11 + 8 * 16 characters. Nothing checks mlen against that today, so a longer line (after the caller adds four leading spaces and CRLF) would be written past the str fields of the unsafe StringCmd. I'll return 0 when mlen exceeds that bound. The caller treats 0 as fatal: it sets PlRepeat to 6 and breaks, so the existing "Ошибка передачи программы" branch reports it. I prefer this to truncating, because a silently shortened HEX record would corrupt the firmware. PacketSize adds Parts*2 for per-block CRCs. When count > 0 and last == 0 the final block is exactly full, and the size probably counts one CRC too many, so I subtract 2 in that case. I still need to check how Parts is computed to be sure.

The final message only tests PlRepeat > 5. If the loop exits with ok false and no user cancel, it falls through to the non-error branches, so I'll also show the error when !ok && !Pdlg.bCancel. Tests should cover a line that fills every block (133 characters plus CRLF) and is accepted, and a line one character longer that gives the transfer-error message.